The form for saving and fetching an account code for a voucher balance opens with blank captions. The field labels and the three buttons (save, edit, cancel) have no text, so the user cannot tell which box holds the levels, the account code, the debit/credit amounts or the description, or which button does what. The code, debit/credit and description rows also sit too high, crowding the area above them. Each label and button should show a clear Persian caption, the rows should be spaced out properly, and the window should be tall enough to hold everything.

Right now the designer code for frmSaveAndGetCodeTarazSanadEf sets location, name, size, RightToLeft and tab index on amin8Label1, amin8Label2, amin8Label4 and amin8Label6, but never sets Text. The same is true of btnSabt, btnEslah and btnRad, which have click handlers but no captions. Unless something assigns captions at runtime, which I still need to check in the code-behind, the form shows empty labels and blank buttons. That is the main defect: the controls are wired up, but nothing tells the user what they are for.

The fix that fits this file is to set the captions in InitializeComponent: "سطوح" for amin8Label1, "کد حساب" for amin8Label2, "بدهکار/بستانکار" for amin8Label4, "شرح" for amin8Label6, and "ثبت", "اصلاح" and "انصراف" for the three buttons. I could assign them in the constructor or in a load handler instead, but these are fixed captions. Keeping them in the designer means they appear in the Visual Studio designer and stay next to the layout they belong to. The labels already use RightToLeft.Yes, so the Persian text will align correctly without more work.

The layout also needs adjusting. The code row (txtCode, lblOnvan, amin8Label2) sits at y=84, the debit/credit row at 118, and the description row at 152. Those rows probably sit too close to whatever amin8Label1 and its input occupy above them. I don't have amin8Label1's position in front of me, so that needs a look. I plan to move each of these three rows down by 42 pixels, to 126, 160 and 194, and keep the 34-pixel step between them. Because every row moves by the same amount, the relative alignment of labels and text boxes within a row stays as it is: labels at x=392, txtCode at 286, lblOnvan at 16, txtBedeh at 226, txtBestan at 16 and txtSharh at 16. To keep the bottom of the layout from being clipped, ClientSize grows from 500×230 to 500×272, also 42 pixels.

One edge case is the debit/credit caption. "بدهکار/بستانکار" is longer than the other captions and is unlikely to fit in the 90-pixel width the labels share. I'll widen amin8Label4 to 106. At x=392 its right edge reaches 498, which still fits inside the 500-pixel client width. The other labels keep their 90-pixel width because their captions are short. I also need to check where the button row and any container around it are placed. If they use fixed coordinates rather than docking, they may need to move down too, so they don't overlap txtSharh, whose bottom edge is now at 219.

Nothing else in the project should need to change for this. The control names, tab indices and event handlers all stay the same, so btnSabt_Click, btnEslah_Click and btnRad_Click keep working as they do now. If the code-behind happens to set any of these captions at runtime, that code would override the designer values and should be reconciled, but I expect it does not.

A test should create the form and check that each of the seven controls has a non-empty Text matching the intended caption. It should also check that no two input rows overlap vertically, and that every control's bounds, including the widened amin8Label4, fall inside ClientSize. A quick visual check in the designer in right-to-left mode would confirm that the captions are not truncated.